The backup program's code is hard to follow because many locals have meaningless names. In the web backup routine, the posted form collection is called `system`, the two folder strings are `str1` and `str2`, the server replies are `buffer1` and `buffer2`, and the SSH directory is `strTemp`. The log writer builds its text in `action2`, and the folder-numbering loops use `tempoTime`. `Main` also calls `.ToString()` on arguments that are already strings. Please give these variables names that say what they hold and drop the redundant calls. Behaviour must stay exactly the same; the point is to make future maintenance and review easier.

Reading the web backup routine is harder than it should be. It builds a `NameValueCollection` named `system`, which also reads like the `System` namespace, and posts it twice to `weblog.php`. The first post uses stat "S" to validate the user. The second, after rsync and `du`, uses stat "C", sets size, and adds path, key_date and ctype. The byte reply goes into `buffer1`, and its ASCII decoding goes into `buffer2`. `buffer2` is then checked for a leading 'O' or one of the NP/NC/NU/NS codes, and its tail from index 2 becomes the web id. Because nothing in those names says "posted form" or "server reply", I have to trace each use to work it out.

The folder logic has the same problem. When overwrite is "N", `str2` first holds a timestamped folder name. `str1` then becomes a mkdir command for that folder under `_multiple`, and `str2` is reassigned to the relative path. Otherwise `str2` is the `_single` folder. `str1` is only joined onto `strCopy`. So `str2` is really the job's remote folder and `str1` is an extra mkdir command. I'll rename them `strJobFolder` and `strMkdirCopy`, the form data `postData`, and the replies `responseArray` and `strResp`. `strTemp` only ever holds `Settings.SSHPath` plus a backslash and is used to find the .bat scripts, so `strSSHPath` says it plainly. The same variable appears in the restore routine, and I'll rename it there too so the two read alike.

In the log-line helper, `action2` isn't an action. It collects the job-type prefix, the job name, the status phrase and the date, and then gets written to the log file, so `strLine` fits. In the two places that pick an unused `BackupSol_bk` folder, `tempoTime` is a counter that is incremented and appended until a directory doesn't exist, so `nFolder` fits.

In `Main`, `args[n].ToString().Equals(...)` on a `string[]` just returns the same string, so calling `Equals` directly behaves identically. The extra parentheses around those conditions can go as well. A null element would throw either way, and an index past the end throws before either call, so nothing changes there.

I'm staying with renames only and not restructuring, for example by splitting the post-and-check into a helper, even though the two upload blocks invite it. Extracting that would change error-handling order and the early `return` paths, and the request is strictly no behaviour change. I also need to watch for collisions. The new names must not shadow anything else in the same methods. I should check that `postData`, `strResp`, `strJobFolder`, `strMkdirCopy`, `strSSHPath`, `strLine` and `nFolder` aren't already declared in those scopes. The mutation order of `strJobFolder` has to stay exactly as it is, because `strMkdirCopy` is built from the intermediate timestamped value before the reassignment.

Since this is a pure rename, the build succeeding is the main check. Every use must follow its declaration, or the compiler will catch a leftover old name. For behaviour, a test worth pinning would run the web backup path against a stub endpoint. It would confirm that the same form keys and values are posted both times, that the remote path sent as "path" and used in `du -sb` is unchanged in both overwrite modes, and that the log lines come out with the same text. The argument checks in `Main` should still pick the same branch for "R", "L" and "W".